The offline message queue in IxleLia.Online is hard to read and review. In Wait, the save-to-disk routine, the offline file loader and the retry loop, locals are named things like num, flag, ts and stream2. There are throwaway temporaries for DateTime, ticks, path and Guid. Every dispose call is a cast to IDisposable followed by a null-conditional call. I want this code tidied into clear, readable form with meaningful names, so that the timeout, retry backoff and stream handling are easy to follow. Behaviour must stay exactly the same: same timeout check, same backoff, same file format and location.

Today Wait calls CompleteAdding and then records a start time. It reads DateTime.Now into a local, takes its Ticks into another local, and converts that to milliseconds in a double called num. While a current message exists or the collection still holds items, it sleeps 10 ms and repeats the same three steps to get the current time. It compares the elapsed amount against timeoutMs, cast to double, and continues while the difference is less than or equal to the timeout. The save routine builds a path from _offlineStore and a fresh Guid held in temporaries. It then stacks FileStream, DeflateStream and StreamWriter, each in try/finally. The loader mirrors this with a StreamReader. The consumer loop keeps a TimeSpan ts that starts at 10 seconds and doubles after each failure, capped at 600, plus a bool flag that drives the do/while.

Nothing here is functionally wrong. The problem is that the names carry no meaning, and the extra temporaries and casts hide the logic. I plan to rename num to startMilliseconds, stream2 to deflateStream, ts to retryDelay and flag to needsRetry. I will inline the DateTime, ticks, path and Guid temporaries at their single use sites. Each of those was read exactly once, so inlining does not change evaluation order in any way that matters. DateTime.Now is still read once before the loop and once per iteration after the sleep.

I considered replacing the ticks arithmetic with a Stopwatch, or turning the try/finally blocks into using statements. Either would be a real improvement, but I am keeping this purely mechanical so the behaviour is easy to verify. A Stopwatch would change which clock is used, and using blocks change the shape of the code more than a rename. The explicit (double) cast on timeoutMs can go: comparing a double with an int already promotes the int. Keeping the <= comparison unchanged matters, because it preserves the boundary at exactly timeoutMs.

The dispose calls lose their IDisposable cast and the ?. operator. That is valid only because each variable is assigned from a constructor before its try begins, so it can never be null inside the finally. If a constructor throws, the outer finally still disposes whatever was already created, as before. StreamWriter and DeflateStream still dispose their inner streams. The outer stream is disposed a second time, which was already true and is harmless for FileStream.

The retry loop keeps its order unchanged. needsRetry is cleared at the start of each attempt and cleared again after a successful send. The processor still receives UtcNow minus PostedTime, SetCurrentMessage(null) runs before EnsureOfflineEntriesProcessed, and on failure the code traces, sets needsRetry, sleeps, then doubles the delay. The file extension "ofl1" and the deflate-compressed JSON format are untouched, so files written earlier still load. The same naming cleanup goes into the progress estimator in the UI code, where num and num2 become progressPerMinute and minutesRemaining. Its logic stays as is there too.

A test should pin down that Wait returns promptly when the queue is idle, and that it gives up after roughly timeoutMs when a message is stuck. It should check that a message saved on shutdown round-trips through the loader. It should also check that a processor that fails twice is retried and then succeeds with the payload intact. Checking the backoff would need an injectable sleep, which is out of scope here.